When the base geometry is a vertical profile that is a LinearComplex rather than a plain LineString, deriving the 2D plan definition should produce a proper complex plan element. It does not today, so plan views of such profiles are incomplete or wrong.

The PlanDefinition getter returns the profiled element's plan if there is one. Otherwise it calls Create2DLineString on BaseGeometry and keeps the result in a local declared with var. The comment right after that call says the input may be a LinearComplex, not only a LineString. That branch probably needs to put a different kind of linear element into the same local. With var, the local takes whatever static type Create2DLineString returns, which is probably narrower than the general linear element type. If so, assigning a complex element to it will not compile.

I will declare the local explicitly as LinearElement, so that either a line string or a complex can be stored and returned. The null check stays as it is. I also need to import Bentley.GeometryNET for the point and geometry types the complex-building code probably uses. I should check that this import does not clash with any names already in scope. A test should build the plan from a LinearComplex profile and check that the result keeps all its segments in 2D. It should also check that a plain LineString input still gives the same result as before.